The thumbnail panel allocates a fresh client-sized bitmap on every paint, draws all the thumbnails into it, and then copies it to the screen. Scrolling or resizing the panel therefore repeats this allocation and copy on each repaint, which is wasted work and memory churn. The panel's control styles already double-buffer its painting. I want it to paint directly, with the same appearance and no flicker, and without its own offscreen bitmap.

Today OnPaint forwards to a draw method. That method returns early when the client width or height is not positive. Otherwise it creates a Bitmap of ClientSize, takes a Graphics from it, clears it to BackColor, and translates by AutoScrollPosition. It then calls drawPage for every rect whose thumbnail is not null and blits the bitmap to the paint graphics at Point.Empty. The panel's control styles already buffer painting, so this is a second buffer on top of the framework's. It costs an allocation and a full-size copy on every paint.

My plan is to fold the loop into OnPaint and point it at e.Graphics: clear to BackColor, apply the same scroll translation, and skip pages with a null thumbnail, as the loop does now. Then the whole draw method goes away. I prefer this to caching a persistent bitmap and resizing it on layout. A cache would still duplicate the framework's buffering and would need invalidation on resize and scroll. The zero-size guard only existed to protect the Bitmap constructor, so it is no longer needed. Painting a zero-sized client is harmless.

One caveat is that clearing and drawing directly is flicker-free only if the double-buffering styles really are set in this control. I should confirm that in the constructor. Another is that drawPage must not depend on the graphics being bitmap-backed. A test should scroll the panel and check that the thumbnails land at their rects offset by AutoScrollPosition. It should also check that pages with a null thumbnail leave only background, and that a minimized or zero-size panel paints without throwing.